When two lethal projectiles hit a building in the same frame, the building can be destroyed twice. OnDied may fire more than once, and a second big explosion may appear, because the object stays in the scene until Unity's deferred Destroy runs. A destroyed building should die exactly once per kill, on every destruction path, so that death effects and anything counting kills stay correct.

Today, when a hit brings the building down, BuildingController plays a big explosion, calls OnDied and then GameObject.Destroy(gameObject). It does this in both damage branches of the projectile handling and in the third path that uses this.collider. Destroy is deferred to the end of the frame, so the building stays active meanwhile. The projectile is guarded: it is deactivated first and layer-9 colliders are only handled while activeSelf is true. The building has no such guard. A second projectile hitting in the same frame can probably run the whole death sequence again.

I could add a private "dead" flag and check it at the top of the handler. Deactivating the building right after OnDied is simpler, though, and follows the pattern the code already uses for projectiles. It should also stop further physics callbacks, and any other system that checks activeSelf will see the building as gone. I keep OnDied before SetActive(false) so OnDied still runs on an active object. I still need to check whether any OnDisable handlers on the building or its children behave badly when they now run before the destroy. The comment above the projectile deactivation gets extended to explain this. A test should fire two lethal projectiles in one frame and assert that OnDied runs once and only one big explosion is made, on each of the three death paths.